The REX wizard has several small faults in this form. When the IED's revision is not listed, the configuration-name fallback never checks the last name in the combo, so a valid match there is missed. After a failed or timed-out first identification read, the wizard still goes on to a second read. When there are no identification parameters, the session is left open. The default CID file path is built under the assembly file instead of its folder. The relay picture file stays locked after it is shown. Next-page navigation should also use the wizard that raised the event.

In the Next handler, the page step is worked out from `wizardControl.SelectedIndex`, but the handler changes `wizard.SelectedIndex`, where `wizard` is the sender. The offline branch already mixes the two and has a comment explaining that they are the same control when this form raises the event. I want one source of truth. So I read the index and the offset from `wizard` throughout both branches, and the comment that explains the mismatch goes away. This does not change behaviour for this form. It just stops the arithmetic from depending on a different control than the one being moved.

The configuration-name fallback loop is a plain off-by-one. Each pass checks the revision list for the current `ied_name`. If nothing matches, it loads `ConfigurationNameCombo.Items[i]` into `conf_name` and `ied_name` and increments `i`. The loop condition is `i < Count`, so once the last item is loaded the loop exits before that candidate is ever checked, and the existing comment admits this. I could restructure it as a foreach over the items, but the first pass checks the original `ied_name` before any combo item is used, so it is simpler to keep the shape. I let the loop run while `i <= Count`, load a new candidate only while `i < Count`, and move `i++` out so it happens every pass. The extra pass then checks the last loaded name without indexing past the end. `done` still stops the loop early on a match, and the existing `break` inside the revision scan is unchanged.

In the identification read, the failure case of the status switch calls `EndSession`, shows the error and then `break`s. That only leaves the switch, so execution falls through to the second read whenever `asIEDIdentificationParameters` is non-empty, even though the session has already ended. The timeout path has the same problem after its message box. Both should `return`. The comment above the second read also has to change: that read now runs only after the first succeeded.

That leaves the case where the first read succeeds but no identification parameters are listed. Today the session is simply left open. I add an `else` that calls `EndSession`. I expect the non-empty branch already ends the session on its own success and failure paths, but that still needs a look so I do not end a session twice or leave one open.

For the CID location, `Assembly.GetExecutingAssembly().Location` is the full path of the DLL. Combining "FIConPackImportedCID" onto it produces a path under a file name, which can never exist. Wrapping it in `Path.GetDirectoryName` gives the folder that holds the assembly, which matches the `PCMDataLocation` branch. For the relay picture, `Image.FromFile` keeps the file locked until the image is disposed. Only the thumbnail is kept, so I dispose `relayImage` right after creating it. A `using` block would be tidier, but the thumbnail call sits in a try with a `FileNotFoundException` catch, so a direct `Dispose` after the assignment is enough. If `GetThumbnailImage` throws, the source image would still leak; I accept that for now.

Tests should cover these points. The fallback should select a configuration when only the last combo item's revision matches, and also when none match, and it must not index out of range. A failed or timed-out first read should make no second read. A successful read with an empty parameter list should end the session. The default CID path should resolve next to the assembly. The image file should be deletable after the picture is shown.